The GlassTouch endpoint base still refers to button event outputs (single push, long push start/stop, double push, toggle on/off) by the old trigger port type. The runtime's outgoing event ports are being renamed across the workflow blocks, so this file no longer lines up with the rest. Its bare references to `Math` also need to keep resolving to `System.Math` inside the endpoints namespace. Please update the GlassTouch endpoint so it builds and behaves as before: each button's event outputs should fire on the same presses and toggles, for both toggle-mode and push-mode buttons.

Today `GlassTouchEndpointBase` wires each button in two ways. A toggle button gets `ToggleOn` and `ToggleOff`, and its push-related fields are set to null. A push button gets `SinglePush`, `LongPushStart`, `LongPushEnd` and `DoublePush`, and its toggle fields are set to null. Every port is fetched with `GetPort` using an identifier from `GlassTouchBlock` and hard-cast to `RuntimeTriggerPort`. The nested `GlassTouchButton` class declares all six event fields with that same type.

The outgoing event port type across the workflow runtime is becoming `RuntimeEventOutPort`. The DALI group executor, the SymplTrace sensor, the pulse generator, the startup trigger and the other GlassTouch files all move to it, and the DALI group executor and the startup trigger call `Trigger()` on it. If this file keeps the old name, it either fails to compile or casts to a type the port objects no longer are. These are direct casts, not `as` casts, so a mismatch would throw when ports are resolved rather than quietly leave a field null. I'll change both the cast sites and the field declarations in `GlassTouchButton`. Any sibling endpoint that sets these fields, such as the T6R play/pause button, depends on the field type, so all of them have to move together.

The other point is name lookup for `Math`. Several of the touched files gain `using Math = System.Math;` inside their namespace block. That is probably because something named `Math` under the `SympholightCore.Workflow` namespaces would otherwise shadow `System.Math` when the code writes `Math.Abs` or similar. An alias declared inside the namespace binds before outer namespace members, so it resolves the conflict in one line. The other option is to qualify every call site with `System.Math`, but that is noisier and easy to miss the next time someone writes `Math.`. The alias keeps the existing call sites unchanged, and it matches what the neighbouring files do.

I'm deliberately not changing behaviour. The toggle/push branching stays as it is, and so do the null assignments for the unused set of fields, the identifiers passed to `GetPort`, and the `LedState`, `IsPressed`, `IsToggleButton` and `LedRepresentsInternalButtonState` members. The typo "butons" in the comment can stay. Wherever this file calls a method on one of the button ports, the method must exist on the new type; the other files use `Trigger()`, so any remaining calls here need a quick check. Whether anything outside the endpoints still names `RuntimeTriggerPort` also needs a look.

For tests, I'd construct a GlassTouch endpoint in both modes and check two things. First, every non-null button field resolves to a `RuntimeEventOutPort` without a cast failure. Second, the unused set of fields is null. Then I'd simulate a short press, a double press, a long press start and end, and a toggle on and off, and confirm each one fires only its matching output port. A build check that `Math` calls in these namespaces bind to `System.Math` is also worth keeping.